The mineral upgrade confirmation in MineralUpgrader reads the same upgrade level from DataManager twice into two separate locals. It works, but it is redundant and cluttered. Please tidy it so the popup shows the current and next level from one value, with unchanged behaviour.

Right now the method reads Singleton<DataManager>.Instance.StartInfo.mineralUpgrade into t_mineralUpgrade and checks that it is below 10. Inside that branch it reads the same field again into t_level and uses t_level to build the "Get Score" text for STM.I.PopupYesNo. Nothing between the two reads changes the field, so the second local only duplicates the first. I'll drop t_level and build the message from t_mineralUpgrade and t_mineralUpgrade+1. The popup arguments and the 10 limit stay the same.

This is part of a wider cleanup of redundant locals and casts, for example the ShowPopupLoading call sites in DataManager and the Instantiate "as GameObject" casts in GameManager. So I'm not changing any logic here. No new test is needed. A quick manual check should confirm the popup still shows the current level, the arrow, and the next level, and that it still only appears below level 10.